The API controllers wrap service results in throwaway local variables (rt, resp, res) that exist only to be passed straight into ApiResult.Success. This is noise across the auth, query, event log, JSON document, scheme and user endpoints. The wanted outcome is tidier code with identical responses and behaviour.

In AuthApiController the login action awaits _loginService.LoginAsync with the username and password, stores the string in rt, and returns ApiResult<string>.Success(rt). The refresh action does the same with RefreshAsync. The local is never read again, so I can inline the awaited call as the argument to Success. Because the call stays inside the same try block, an exception from LoginAsync still reaches the existing catch (Exception), and an UnauthorizedAccessException from RefreshAsync still reaches its catch. Evaluation order and the result are unchanged.

The same pattern shows up in the other controllers, so I'll clean those in the same pass. In UserApiController, GetUserProfile can return the initializer directly. I also drop the (int) cast on UserID there, which is only valid if ID and UserID already have compatible types; that needs a compile check. No new tests are needed beyond confirming that existing endpoint tests for login and refresh, including the unauthorized path, still pass.